Today the console "swipe" command calls the game manager's swipe handler directly. It skips the gesture library, so anything else listening for swipes never hears about it. The command should raise a swipe the way a real gesture would, so every subscriber reacts and only active listeners respond.

At present, Command works out `inGame` at the top by checking whether the scene contains `_manager.gameObject`. The "swipe" case parses a `FingerGestures.SwipeDirection` and, only when `inGame` is true, calls `_manager.OnFingerSwipe(0, Input.mousePosition, direction, 1)` itself. That hard-wires the host to the manager and bypasses the event path. I'm making MainManager subscribe to `FingerGestures.OnFingerSwipe` in OnEnable and unsubscribe in OnDisable. The host can then call `FingerGestures.Swipe` with the mouse position and the parsed direction, and the event reaches the manager only while it is enabled. That replaces the scene check for swipes. I still need to look at what `Swipe` passes for finger index and velocity.

The only remaining use of `inGame` is in "press", so I'll inline the scene-containment check there and drop the shared local. Enum.Parse stays case-insensitive, so a bad direction still throws inside the try. A test should drive "swipe" with the manager both enabled and disabled and check that the handler runs only when it is subscribed.